Today the only way to draw a debug model line in RvCommon is from inside the loop that outlines box edges between corner points, and it always applies a colour override. Other commands, such as the new steel-connection work, need to draw a single check line between two arbitrary points, sometimes without any colour override. They should be able to call a shared helper from inside their own transaction and get the created model curve back, so they can inspect it or delete it later.

Right now, in the corner-pair loop, each edge is drawn inline. The code normalises corners[j] minus corners[i] and picks a sketch-plane normal: the cross product with BasisZ when the absolute Z of the direction is below 0.9, and with BasisX otherwise. That keeps the plane from degenerating when the line is near vertical. It then creates a SketchPlane, calls NewModelCurve with a bound line, and passes the result to SetFamilyColor in the active view. None of this can be reached from outside the loop, and the curve is thrown away.

I'll move that body into a public static CreateModelLine(uiApp, pt0, pt1, color) that returns the ModelCurve. The loop will call it and keep incrementing nCount, so the edge-drawing behaviour stays the same. I'm choosing a helper on UIApplication over a Document overload because the colour override needs ActiveView. The caller still owns the transaction, and the doc comment will say so. A null color skips SetFamilyColor, because callers that only want geometry shouldn't have to invent a colour.

Edge cases: coincident points make Normalize give a zero vector, and Line.CreateBound would throw on points that are too short apart. The loop probably filters those out through its continue check, which still needs a look, but a direct caller gets no such filtering. Points in feet are assumed throughout. A test should confirm three things: the same number of lines comes out of the corner routine as before, a vertical pair gets a valid plane through the BasisX branch, and passing null colour leaves the view override untouched.